The Grasshopper file list dialog in ArchiCAD.Dialogs no longer compiles once the project gains its own `Environment` and view-related names. `Environment` and `View` now resolve to the wrong symbols or become ambiguous. The dialog needs to build again and keep its current behaviour.

The code in `AC_GrasshopperFileListView` uses the bare names `Environment` and `View`. It means `System.Environment` and the WinForms `View.Details` on `mListView`. Other code now refers to an `Environment` that is probably a project namespace, as in `Environment.IViewpointProvider` and `Environment.Project`. Inside `namespace ArchiCAD.Dialogs`, C# lookup walks outward through the enclosing namespaces. So `Environment` probably resolves to that project symbol before the `using System;` import is ever considered. `View` probably collides with another imported or project `View` in the same way.

For `Environment` I put a `using Environment = System.Environment;` alias inside the `ArchiCAD.Dialogs` declaration. An alias at that level is checked before the lookup moves out to `ArchiCAD`. A file-top alias would lose to the outer namespace member. This also leaves every existing `Environment.` use in the file unchanged. `View` appears once, so I fully qualify it as `System.Windows.Forms.View.Details` instead of adding a second alias. The sibling dialogs need the same fix. A clean build is the real check, along with confirming the list still shows in Details mode.